Several test helpers set up a paid tenant the same way, each with its own copy. They post to the create-tenant endpoint with the sample Halo keys, mark the email as paid in the store, build the user data, and then post a Twilio, Ingram or Pax8 integration. The copies have already drifted. Some check the replies and some do not. One asserts that marking the tenant paid succeeded and the others ignore the result. I want a single shared way to create a test tenant and attach an integration, so that fixtures stay consistent and failures show up where they happen.

The `PaidTenant.Create` helper in this file does all of the setup inline. It makes a client from `server.CreateClient()`, posts a `TenantViewModel` to "api/Tenants/CreateTenant" and reads a `TenantResponseDto`. It calls `server.Store.MarkPaid(email)` and ignores the result, then builds a `UserData`. After that it posts a `SaveIntegrationDto` for Twilio and reads an `IntegrationResponseDto` without checking the status. If that call fails, the null only surfaces later at `twilio!.Id`, far from where things actually went wrong. The Ingram, Pax8 and Integrations fixtures repeat nearly the same code with small differences. That duplication is the real problem.

I'm putting the shared steps on `ApiServerHost`, because every caller already holds one. `NewTenant(email, paid, also)` builds the standard model and lets callers adjust it, which the Integrations fixture needs for its default account code and name. When paid is set, it asserts that `MarkPaid` returned true. `AddIntegration` ensures a success status before it deserializes, so a failed post stops right there. I chose this over a shared base class because `PaidTenant.Create` and the Pax8 helper are static functions that take the server, not page tests.

After the change, this file only creates the tenant, adds the Twilio integration and stores `twilio.Id` as `IntegrationIdReadToInvoice`. The DTO usings and `System.Net.Http.Json` go away here and move to the host file. The other fixtures switch over in the same way. Callers that still set extra `UserData` flags, such as `BNotMatchReadToinvoice` or `EnabledPax8OAuth2`, set them after the call. The existing tests using these fixtures should pass unchanged. A tenant whose paid mark or integration post fails should now stop at setup.